The image accessors on ImageResources have inconsistent names. Some are unclear short names like cxy or cvm, some are camelCase like saveImage, and some end in "Icon", like SaveIcon in RecordEditorPanel. That makes it hard to tell which picture a button gets and easy to pick the wrong one. Every button should get its image through one clearly named, consistently styled accessor, with the same look as now.

RecordEditorPanel sets its save, close and menu button images through ImageResources.SaveIcon, CloseIcon and MenuIcon. The other controls use a mix of unclear short names (cxs, cxw, cvm) and lowercase-first names (saveImage, printImage, listImage, reset). In several places the same picture is probably reached under different names: for example, the cancel button in OrderGridControl uses cxs, while this panel's close button uses CloseIcon. I want a single scheme of PascalCase accessors ending in "Image", such as SaveImage, CloseImage and MenuImage. Renaming the accessors is better than adding aliases next to them, because aliases would keep the confusion going and leave several names for one resource.

Here the work is mechanical: only the three accessor calls change, and location, size, name, colours and enabled state stay as they are. The rename has to reach every caller across the project, including OrderGridControl, RecordGridPanel and OrderListControl, plus reset becoming Reset, and the ImageResources definitions themselves. The compiler will catch any caller I miss. A test, or at least a visual check, should confirm that each button still shows the same bitmap as before, and in particular that CloseImage and MenuImage return what CloseIcon and MenuIcon returned.